Some local variable names in the phrase-handling code do not describe what they hold. In `ReadXml`, the variable that remembers the previous phrase for error messages is named as if it held a "sentence". In `GetSearchResults`, the variable holding `Container.GoogleUrl` reads like a full URL, which is easy to confuse with the search URL built from it. Rename them for clarity. Behaviour must not change.

In `ReadXml`, `lastSent` is set to `Phrase` after each phrase is read. It is only used when a phrase fails to load, to build the text "Phrase is invalid. Last phrase: ". The name mixes "sent" with the phrase concept and says nothing about its role. `lastPhrase` matches both the value it holds and the error text. In `GetSearchResults`, `googleUrl` holds `Container.GoogleUrl` and goes to `GoogleSearch.GetURL`, which returns the real request `url`. Two locals that both sound like URLs in the same method is confusing. `googleHost` tells the base value apart from the generated search URL. Renaming the `Container.GoogleUrl` property itself would spread much further, so I leave it alone and only rename the locals.

These are local names only. Each use is inside its own method, so nothing outside has to change, and the exception message text stays the same. The CSV import elsewhere gets the same kind of tidy-up, where `conversionRatingIndex` becomes `conversionRateIndex`. No new test is needed beyond the existing ones. If any test covers the invalid-phrase error message, it should still get the same text.